In the scene with the moving obstacle, the obstacle's waypoints sit at z 70, ten units away from where the box and its tyres are built at z 60. The right-hand waypoint also sends it far to x 10. The obstacle should travel a shorter, closer route so its motion fits the rest of the scene layout.

Right now the scene builds `movingObstacle` with Box at x -10, z 60, hangs two tyres off it at z 60, and gives its `wpobstacle` component two waypoint transforms made with Obj at (-10, 0, 70) and (10, 0, 70). So the obstacle heads off to z 70 and then sweeps twenty units across x. I want to pull both waypoints in to z 65 and move the second one to x 0, which halves the sideways sweep to ten units. The starting x of -10 for the first waypoint stays as it is.

I'm only changing the waypoint coordinates. I'm not moving the box or its tyres at z 60, so the obstacle still starts where it's built. How `wpobstacle` moves between waypoints, and whether it snaps or glides toward the first one, probably needs a look. Any check should confirm the two waypoint positions and that the route stays clear of the other boxes and the `load` object.